The WorkLog data-access and UI code is full of throwaway temporaries and redundant conversions: calling ToString on strings, dead counters, "x != null ? x : null" returns. These make the code harder to read and maintain. I want it tidied so the behaviour stays identical.

In the task-reading method of this DAL class, the percent column is fetched into a local object named obj, then parsed with float.Parse(obj.ToString()) into mTaskInfo.TaskPercent. The local is never used again, so I can inline the GetValue(6) call straight into the parse. A reader still runs GetValue(6), ToString and float.Parse in the same order, so a DBNull or an unparsable value fails exactly as before. I am deliberately not switching to GetFloat or a typed accessor. The column's stored type probably needs a look, and a typed getter could throw where the string round-trip currently succeeds, which would change behaviour.

The same tidy-up goes across the project. In DbHelper, the connection factories and ExecuteReader return directly, and the catch blocks throw new Exception(ex.Message) inline. I remove the unused vCount, which calls GetCount, from the task-type reader. In the form, I drop .ToString() on TextBox.Text and the unused Count. The tricky spots are the ones that only look idempotent. Removing vCount stops one extra GetCount query, which is worth confirming has no side effects. m_Task.Date.ToString("") becomes ToString(), which should format the same. Existing task load and save should still produce the same TaskPercent and dates.